The data screen has several quirks. Saving a text export can fail, for example when the target file is locked by another program, and nothing is reported, so the user believes it worked. Confirming a new X or Y axis setting leaves the grid showing the old values until another line is picked. The status bar can read "座標値変換なし" even though an axis is set up. The "all data" checkbox can also come back unticked. The screen should report save failures, refresh after an axis change and show its state accurately, and the tests should check all of this.

The text export path in the form wraps the whole write in a try and swallows any exception. Its own comment says the user gets no message if the save fails. If I export to a file that another process holds open with FileShare.None, opening the StreamWriter throws, the catch discards it, and the dialog closes as if the save succeeded. I want that catch to show a message box captioned "テキスト出力", so the user knows the file was not written. I also want the form disabled while it writes. Whatever re-enables it needs a look, so that an exception cannot leave the form disabled for good.

The axis buttons open a modal dialog, dispose it and stop there. The comment says changed values are not applied to the grid already shown. The existing test, AxisDialogsStoreValuesForTheNextGrid, even switches cmbLineName to index 1 to see the new values. That is the behaviour to fix. After ShowDialog I check clsCommon.gForm_OkCancelFlag, and on OK I call chkAllData_CheckedChanged, which probably rebuilds the grid from the current selection. This reuses the rebuild path the checkbox already drives, so I don't need a second grid-building routine. Cancel leaves the grid untouched.

The status labels have a similar gap. In the else branch, tslXAxis, tslYAxis and toolConvData are hard-coded to "未設定" and "座標値変換なし". A file with an X_AXIS line but no Y axis therefore shows no conversion while the X header reads "[X]log". I base each label on X_AXIS_SETUP_FLAG and Y_AXIS_SETUP_FLAG. toolConvData reads "座標値変換あり" when either flag is set. The test that loads only an X axis and expects "座標値変換なし" has to flip to "座標値変換あり".

While reading the load code I noticed another problem. Setting cmbLineName.SelectedIndex = 0 clears OUTPUT_ALL_DATA_FLAG, and chkAllData.Checked is read from that flag only afterwards, so a saved "all data" choice is lost. I capture the flag into a local before the selection and restore the checkbox from that local.

The tests need to pin down each of these. For export, the save dialog starts on the last output file. If DEF_FILE_OUTPUT_FILE is left alone, the dialog's folder depends on what Mono's file dialog remembers. I set it to last.csv inside the test folder and find the combo by that text instead of an empty one. After the first successful export I open out.csv with FileShare.None and export again. That means confirming the first message box, pressing Save, accepting what is probably the overwrite prompt, then capturing the caption of the error box and asserting "テキスト出力". The axis test is renamed to AxisDialogsStoreValuesAndRefreshTheGrid. It asserts that curve A's headers and its second row reflect the new log X axis with no reselect.

One helper also has to change. Rows() casts each cell's Value to string, but what matters is the text the user sees. The output code appears to depend on the cell text already carrying OUTPUT_FORMAT, and that may be changing too. I switch the helper to FormattedValue so the assertions compare displayed text and do not break if a cell holds a non-string value. The existing row expectations, such as "1,31.623,120.500", should still hold. I'll confirm that against the grid code once the export formatting is settled.